The range checks in the Bluetooth setting writers (power-off time, buzzer volume, heat level, preheat level, eco mode, regular complete time, blade warning, battery warning threshold and heat time extension) use literal numbers. The project already defines the accepted limits for these settings in one place, but the checks do not use them, so the two can drift apart without anyone noticing. The checks should take their limits from those shared definitions. Each setter should then accept and reject the same values it does today, provided the shared definitions agree with the current literals.

Each Write* method on this class guards its call to RunWriteSettingCommand with an inline range check using literal bounds. WritePowerOffTime accepts 1 to 10. WriteBuzzerVolume and the preheat writer accept 0 to 10. WriteHeatLevel accepts 0 to 3 and WriteEcoMode 0 to 1. The "HT" complete-time writer accepts 1 to 60 and WriteHeatTimeExtension 0 to 60. WriteBatteryWarningThreshold accepts 0 to 99, and the blade-warning writer only requires a non-negative value. If the check passes, the setting ID and value are sent. The values are stringified with ToString.

The problem is that these numbers have no source of truth. WriteSettingCommandID already holds named limits for these settings, for example POWER_OFF_TIME_MIN/MAX, BUZZER_VOLUME_OFF/MAX, HEAT_LEVEL_MIN/MAX, PRE_HEAT_LEVEL_MIN/MAX, BATTERY_WARNING_THRESHOLD_MIN/MAX and HEAT_TIME_EXTENSION_MIN/MAX. Other code probably relies on them as well. If someone adjusts one of them, the guards here keep silently enforcing the old range. I will have every guard reference those constants directly, so there is one place to change a limit.

Before switching, I need to confirm that each constant equals the literal it replaces. If any differs, this becomes a behaviour change and not a cleanup. If the constants are right, the literals were wrong and the change is a fix that should be called out. Eco mode is a slightly different case. Its limits come from the mode values PREHEATE and ECO, not from dedicated MIN/MAX names. That only works as a range if PREHEATE is the lower value and the two are adjacent, which I still need to check. I would rather use the mode values than invent separate bounds, because the range literally means "one of the defined modes".

For the "HT" complete-time writer, I will use COMPLETE_TIME_MAX for the upper bound but keep the literal 1 for the lower bound. There appears to be no matching minimum constant, and adding one in WriteSettingCommandID is beyond the scope of this change. It is worth checking whether a suitable name exists under a different spelling. The blade-warning guard will compare against BLADE_WARNING_MIN. It still has no upper bound, so the existing note about the ushort cast in ReadBladeWarning and wrap above 65535 remains accurate.

The explanatory comments above several methods ("Accepts 1..10", "Accepts 0..10", "Accepts 1..60") restate the ranges as numbers. They stay accurate only as long as the constants match. I will leave them for now, but they are candidates for rewording in terms of the constants. The comment on the power-off writer says the exception message gives a different range from the check. That message is outside these guards, and I will look at it separately rather than fold it into this change.

A test should pin each setter at its boundaries: one below the minimum, the minimum, the maximum, and one above the maximum. The in-range values should reach RunWriteSettingCommand with the correct two-letter ID ("OF", "BV", "HL", "HH", "EC", "HT", "WB", "WV", "HE"). The out-of-range values should take the existing rejection path. The test's expected limits should come from the WriteSettingCommandID constants. A second assertion that those constants still equal the previously hard-coded numbers would catch an accidental range change in the same run.